Several test classes each keep their own copy of the same board helpers: one that collects the puzzle board's tiles by grid, one that touches a tile at its screen pixel, and one that touches a pair of tiles. This file's copies match the ones in the world tests almost word for word. The duplicates drift and make fixes tedious. This test class should use a single shared version of these helpers, with its tests behaving as they do now.

This test file has private static Tiles(), Touch(TileObject) and TouchPair() helpers. Tiles() walks every active TileObject whose parent is named "PuzzleBoard". It maps each tile's local position back to a Grid by dividing x by 70 and y by −81, then adding one. Touch scales the tile's position, plus its parent's, by screen height over the UI root's activeHeight, offsets it by half the screen, and taps through Input.Touch. TouchPair touches both tiles and runs ten frames. The world tests have the same code. The GameTest base class is gaining protected Tiles() and Dump() helpers, probably a matching Touch, and a TouchPair that the world tests already call. I'll delete the local copies here so that calls resolve to the inherited ones. That is simpler than keeping a private copy that hides the base version.

Map() and the pair search stay here. They use the Dictionary<Grid, TileObject> that Tiles() returns, so the shape has to match exactly. I still need to confirm that this class derives from GameTest, or from something built on it, so the protected statics resolve. I also need to check that nothing else here relies on the removed Object alias versus UnityEngine.Object. The existing board-clearing tests are the check. They should still empty the board through the shared helpers, which pins down that the grid mapping and the touch scaling did not change.